The scripted input driver repeats itself. Hold and Drag each look up a visible control, print "no visible control" followed by the name when it is missing, and work out the screen centre as their starting point. Any fix to one can miss the other. The "tap" command with coordinates also parses its two numbers inline rather than the way the script's other numbers are read. I want one consistent behaviour for all of these, with no visible change, so that messages, start points and number parsing cannot drift apart as more gestures are added.

At present Hold and Drag both call Find(name, true), and when it returns null each writes "no visible control " plus the name to output and returns. Both then build a Vector2 from half of Screen.width and Screen.height as the point where the finger goes down. I will pull the lookup into one private method that returns the control, or null after writing the message. Each gesture keeps its own early return, because what happens after a miss is the caller's business. The screen centre becomes a static property. I am keeping it as a property rather than a cached field on purpose: Screen.width and Screen.height can change between commands, so the value must be read afresh on every call.

The "tap name x y" branch currently calls float.Parse with CultureInfo.InvariantCulture twice. I will route both arguments through Number, which is probably the helper the other numeric script arguments already go through. I still need to check that it parses with the invariant culture, so that "0.5" reads the same on every machine, and see how it treats bad input compared with the bare float.Parse it replaces.

The serializer has the same kind of duplication. It has two copies of the rule that a class without a public parameterless constructor is built uninitialised, and the two copies do not agree. The null-field filler does not check IsValueType, so a struct goes down the uninitialised path. It also has a special case for lists, which in practice have parameterless constructors. Sharing one helper that checks IsValueType first makes both places behave the same. Tests should pin down three things: a missing control in Hold and in Drag prints the message once and sends no input, Hold and Drag both press at the screen centre, and tap with decimal coordinates lands at the same point as before.